In the recharge-total activity popup, only the original reward bar's claim button responds. Pressing "Receive" on any of the copied bars does nothing, so players cannot claim rewards for most standards. Every bar's button should work.

The list is built by cloning the template bar once per standard. Each clone gets its rewards, the player's recharge total and whether the standard is reached through `bar.Init`. The form's click handler, though, is probably attached only to the template's objects, so the clones' `_receivedGameObject` never reaches `OnClick`. I will wire it inside the same per-bar callback, right after `Init`, with `EventTriggerListener.Get(...).OnClick = OnClick`. I don't make `bar.Init` do it, because the bar has no handle on the form's handler and the form already routes clicks centrally. Plain assignment rather than adding means that rebuilding the list reuses clones without stacking duplicate handlers.

The activity shop and recovery popups clone their items the same way and need the same wiring. A test should press Receive on the first standard after a 30-yuan payment and see the record mark it claimed. Pressing the second standard should show "未达到领取条件".